The class-object type does not build against the drawing window. The window reads and writes these objects under names the class does not have: the class type, the selection flag, the text-box offsets and height, and the box corners. It also asks the objects to move themselves, change a vertex and save. The class's binary save and load also refer to the stream record type by a name that probably no longer resolves. The drawing window should compile and work against the class as it stands. Its existing fields and binary layout should stay as they are.

Right now cObj_Class keeps its state in plain members: ClassType, Selected, XPos, YPos, Width and Height. It also keeps a vertex array vert with vCount entries, edited through ChangeVert. SaveToBinary and LoadFromBinary pack 19 slots of local_stream_type and write them with FilePut and FileGet. The drawing window uses other names for the same data. It treats Type and otype as the class type, and Sel and Seleziona as the selection flag. For the text box it uses xOffset, yOffset and WholeHeight, and for a box it uses x1, y1, x2 and y2. It also calls Translate, ChangePoint and Save, and it needs a SelectedCorner and a RotationAngle to hold. None of these exist on the class, so every one of those call sites fails. The record type in the binary routines is probably declared on Form_Disegno, so I qualify it as Form_Disegno.local_stream_type and leave the record itself alone.

I could rename the call sites in the form, but there are many of them, in code I would rather not disturb. I could rename the fields instead, but the binary routines, the new FillLocalData and SelectByRect helpers, and probably other code all read ClassType, XPos and Width directly. So I add thin properties that read and write the existing fields. Because each alias has no storage of its own, two names for one field can never drift apart. Setting otype changes Type, and setting Seleziona changes Sel. The binary layout does not move, because nothing new is written.

The mapping of x2 and y2 needs care. They stand for the size of the box, Width and Height, and not for the opposite corner. I document that in the summary so nobody later reads them as coordinates. FillLocalData multiplies by ScaX and ScaY itself when it builds the corners, so the aliases stay unscaled. SelectedCorner and RotationAngle have no existing field, so they become plain public members. The summary gives SelectedCorner the range 1 to 4, with 0 when no corner is held. Neither member is saved, which matches the class's note that vertices and layer fields are not written either.

Translate shifts XPos and YPos by dx and dy, and shifts every vertex from 1 to vCount by dx, dy and dz. The object itself has no z to move. When vCount is 0 only the origin moves. ChangePoint forwards to ChangeVert, and Save forwards to SaveToBinary, so any bounds checking stays wherever ChangeVert already does it.

A test should set each alias and read back the field it wraps, then the reverse, including x2 and y2 against Width and Height. It should translate an object that has a few vertices and check that the origin and every vertex moved by the same amounts. Finally, it should save and load an object and check that the 19-slot record comes back field for field as before.